In the parsing code of PointBase, the arrays built from split config strings have vague names like list1, list2 and FrameConfigList. The same is true of similar parsers across the project. A reader cannot tell what each array holds without tracing the split. I want these locals renamed after what they contain, such as point texts, coordinates and action codes. Parsing behaviour and accepted formats must not change.

The point parser splits the config string on '|' into list1, one entry per point. It then splits each entry on '*' into list2 and builds a Vector3 from the first three parts, parsed with the invariant culture. That vector is rotated by rot and offset by transform.position. The action parser splits on '|' into FrameConfigList and int.Parse's each entry into ListAction. These names say nothing about the data, and FrameConfigList even suggests frames rather than action codes. I'll use pointTexts, coords and actionCodes, and leave loop indices as they are.

This is purely a rename, so I keep every split character, index, culture argument, null check and the rotation-then-offset order exactly as they are. The existing comments about format and throwing on short or bad points stay accurate. The same cleanup probably belongs in the other parsers that use temp1/temp2, angleList/listThree, nm/nmH and similar names. Those should get consistent names like parts and fields. No new behaviour means no new test is strictly needed. An existing check that "0*0*5|1*0*10" yields two transformed points, and that "1|0|2" yields 1, 0, 2, would confirm nothing shifted.